Several trajectory and diagnostics helpers return their results through `ref` parameters even though they only produce values and never read them. Every caller has to pre-initialise a dummy value, and it is unclear which arguments are inputs and which are results. In the Flash processing code the user event times are handed in and then handed back by reference, which hides that the kept list is a new result. These pure outputs should be declared as outputs so intent is obvious and the compiler checks that they are assigned. Behaviour must stay the same, including how event times are trimmed before pairing.

At the moment this file calls `CreateTrajectorySpline`, `IsAValidTrajectoryFile`, `GetUserEventTimestamps`, `FindStaticAndEventPeriods` and `GetUserEventControlPointsOnTrajectory` with `ref` for their result and error-message arguments. `FindStaticAndEventPeriods` now declares trajectory points, velocities, static periods, kept user event timestamps and the error message as `out`. Its kept timestamps are a fresh list built while periods are matched, not an edit of the caller's list. The other helpers, and `CreateFolderForFile` and `Colourise` elsewhere, are probably moving the same way, so each call site has to switch to `out` or it will not compile.

I'm keeping this to call-site edits instead of wrapping the old signatures, because a `ref` overload would keep the ambiguity I want gone. The one exception is `userEventTimes` in `GetUserEventControlPointsOnTrajectory`. The comment there says it can trim the list further, so the method reads and writes it, and I leave it as `ref`. Only its control points and error message become `out`. The comment above the `FindStaticAndEventPeriods` call talks about the times being handed back "by ref", which is now wrong. I'll reword it to say the kept ones are handed back.

One subtle case: `userEventTimes` is probably passed both as the input timestamp list and as the `out` kept list in the same call. That works because the input reference is captured when the call is made. The method assigns `null` to the out parameter, iterates its own input parameter, and only then assigns the kept list. On failure `FindStatics` returns false and the kept list comes back `null`. The caller returns false right away, so nothing reads it. The existing `= null` and `= default` initialisers become redundant but harmless. I'll leave them so the change stays small.

A test should pin down that events are sorted, that each event takes the first unused period not ended before it (allowing `windowAfter`), and that `requireStationaryScanner` drops an event that starts before `periods[next].StartTime - windowBefore`. It should also check that events after the last usable period are discarded, and that the kept times and periods end up the same length. A second check should confirm that the further trimming by `GetUserEventControlPointsOnTrajectory` still reaches the caller through `ref`.